The offline test methods in this test file use underscore-separated names like Type_codes_1_to_5_give_typed_values. These break the project's PascalCase method naming and trigger naming warnings. The tests should be renamed to PascalCase while keeping their meaning and behaviour unchanged.

This file has two xUnit facts with snake-style names. One checks that type codes 1 to 5 give typed values. The other checks that ParameterCreator.StringToParameter throws a FormatException for a dictionary id like "1 OR 1=1". The sibling test classes for Common, DorleDor, GarleNor and FenlaVexClient are being renamed the same way, so this file has to follow. Otherwise the suite is left half-converted. I join the words and capitalise each one, and I keep acronyms as they are: "SQL" stays uppercase, as "XML", "ODBC" and "HTTPS" do elsewhere.

This is a pure rename. The bodies, attributes and assertions stay exactly as they are. A suppression attribute or an analyzer exclusion for the test project would also silence the warning, but it would leave the names inconsistent with the other methods. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I should still check whether any CI filter or run script selects these tests by their old names.